The pass/fail tests for the EMI meas bars cannot yet exercise the frequency scan view with a real engine measurement and its limit handler. The IF monitor check also cannot confirm that the limit test runs before the limit count is read. We want test doubles that make both cases testable, so pass/fail visibility is pinned down per measurement.

This test-helper file already has LimitCount, an engine limit handler that only reports a fixed number of limit lines through CLimit. The pass/fail tests need two things it lacks. First, the frequency scan view probably only shows pass/fail when it is handed the engine's FreqScanMeasurement. A plain StandInMeasurement named "Frequency Scan" is not that type, and the tests rely on it staying hidden. So I need a double that derives from Agilent.SA.Measurements.FrequencyScan.FreqScanMeasurement and also satisfies IMeasurementEx and IMeasurementInfo. It takes its name, data dictionary and view infos from an inner StandInMeasurement, and GetInterface returns itself when the type matches. Deriving is better than a fake flag because the view checks the concrete type.

Second, the IF monitor should run the limit test before reading the count. LimitCount gets an Execute method that increments a public Executed counter. The test can then check that reading PassFailVisible bumps Executed by exactly one, compared with the value right after initialization. That way any executions during setup are not counted against it.